Deleting a production formula always uses the product from the row selected in the search list. When the user has loaded a formula and is editing it, the delete should act on that loaded product. Today it can remove the wrong product's formula, or fail when nothing is selected.

The delete handler builds a DELETE against ProductionFormula filtered by iItemCode. It takes the ID from the last column of the first selected row of the search grid, since the list query keeps ID as its last column. That only matches what the user means when they delete straight from the list. Once a formula is loaded for editing, cmdSave.Tag is "Update" and the product on screen is in rcmbFormulaProduct. Its Text3 probably holds the item code, though I still need to confirm that. The grid selection may point at a different row, or at none, so SelectedRows[0] could throw.

I'll branch on cmdSave.Tag. In update mode I use the trimmed rcmbFormulaProduct.Text3. Otherwise I keep the grid lookup as it is. Text3 is a string, and the BigInt parameter should convert it. An empty or non-numeric value would probably fail at execution, though, so I need to check how that failure is surfaced. Tests should confirm three things. In update mode the loaded product's rows are deleted whatever the grid selection. Outside update mode the selected row's ID is still used. In update mode nothing throws when no row is selected.